The shared empty-time sentinel still carries the old product name, as do its null-check helper and its callers across the codebase. It should be renamed to the current product name everywhere, including in the document attachment job's date-range validation, so the naming stays consistent.

The document attachment job's validation compares FromDate and ToDate against OnBaseEmptyTime.Value when either respect flag is enabled. The job is rejected in four cases: the from-date is later than a non-empty to-date, both dates are the empty sentinel, the range is exactly MinValue to MaxValue, or either year is below SQL_MIN_DATE. None of that logic needs to change. Only the type name is outdated, and the sentinel is being renamed to BelviZaEmptyTime. IsOnBaseNull becomes IsBelviZaNull.

I am doing a straight rename at every reference and not adding an alias or an obsolete forwarding type. A forwarding type would keep the old name alive and split usage. Many other files reference the sentinel, including workflow, scheduler, forms, DICOM and healthcare queries, and some qualify it as Meldanix.OnBaseEmptyTime. I still need to find every one so the build holds together. The existing validation tests should keep passing unchanged. In particular they should confirm that both-empty dates are rejected and that an empty to-date with a set from-date is accepted.